Initializing recording always builds a new database sink backed by a fresh temporary file, even when the data recorder already holds a sink that gets reused. That object and its temp path are thrown away, and may leave clutter in the temp folder. Only build a sink when none exists. Also drop a dead lookup when building form data, which does needless work and can fail on duplicate signal IDs.

In InitializeRecording, the code first creates an empty signal list, a random file path under the temp directory, and a new DataRecorderDBSink. Only then does it look at Simulator.DataRecorder. When a matching sink is already there, _dbSink is overwritten with it, so the fresh sink is never used. That is wasted work on every initialization after the first. If the sink's constructor touches the file, it probably also leaves stray temp files; I still need to check that. The fix is to move the list, temp path and sink construction into the else branch, next to DataRecorder.Sinks.Add. A sink is then created only when it is about to be registered. I keep the order of the event subscription and the UpdateAvailableSignals call as it is. A test should check that repeated initialization with an existing sink leaves _dbSink pointing at that sink and adds no second one. It should also check that the first initialization still adds exactly one sink.

Separately, in the form-data builder, signalIds is computed but never read. It calls IndexOf for each signal, which is quadratic, and ToDictionary throws if two signals share a SignalId. Deleting it removes that failure and changes nothing else, since the row-grouping logic never used it.